The project-document classes still declare their schema metadata with the old enum member names: `Recurrance.MinOne`, `Recurrance.Required`/`Once`, `TypeOfData.Double`, and `SchemaUsage.Required`/`Optional`. The schema enums now use a different naming scheme, so these declarations need to follow it. In this file that covers the comparable-estimates element and the Amount, Percent and SubtotalAfterAdjustment attributes. The classes should build against the current enum names and describe the same schema as before: the same occurrence rules, data types and required/optional usage. That way the generated schema for these documents does not drift.

Right now the `ComparableEstimates` getter has a `SchemaMethod` with `Recurrance.MinOne`. The three double attributes, `Amount`, `Percent` and `SubtotalAfterAdjustment`, each use `TypeOfData.Double` with `SchemaUsage.Required`. Sibling classes in the same namespace still use the old forms too, such as `Recurrance.Required`, `Recurrance.Once` and `SchemaUsage.Optional`. The enums behind these attributes probably now use names like `OneToMany`, `One`, `type_double`, `required` and `optional`, which look like they mirror schema vocabulary. The old members are what break these declarations, so every use site has to move to the new names together.

The mapping should keep the meaning the same. `MinOne` means "at least one", so it maps to `OneToMany`. `Required` and `Once` on elements both mean exactly one, so both map to `One`. `Double` maps to `type_double`, and the usage values only change case. I am not adding compatibility aliases in the enums. Leaving both spellings would let the old names creep back in. It also raises the question of which one the generator emits.

One sibling class puts `SchemaMethod` on the property itself rather than on the getter, for `Taxes`, `Overhead` and `Profit`. It should move onto the getter to match every other class here, since the schema generator probably reads the attribute from the accessor method. That needs a look to confirm. In this file the attributes are already on the getters, so only the enum names change. The `RequiresReview` and `Documentation` values stay as they are.

A test should produce the schema for these documents and check that it matches the output from before the rename. It should confirm that `ComparableEstimates` still allows one or more elements, that the three attributes are still required doubles, and that the `Taxes`/`Overhead`/`Profit` class now appears with the same element and attribute rules.